Several UI cells fetch a UIItemHead or UIHeroHead with GetComponent and use C#'s ?? to add the component when it is missing. Unity's destroyed or missing components compare equal to null only through their overloaded == operator, not through ??. So the fallback can be skipped and a dead component returned. Replace that pattern so a missing or destroyed component always gets a fresh one added.

In this vip coroutine, the hero path and the item path each write GetComponent<T>() ?? AddComponent<T>(). The ?? operator checks for a real C# null reference and skips UnityEngine.Object's overloaded equality. The UI code destroys components with Destroy right before these lookups, and Destroy only takes effect at the end of the frame. So GetComponent can hand back a component that is destroyed or about to be, and ?? treats it as present. The next call, SetIsNormalUse or SetData on the hero head, then runs on a dead object and probably throws MissingReferenceException or does nothing visible.

The fix is an explicit `if (x == null)` check, so Unity's equality decides and AddComponent runs whenever the component is missing or destroyed. The ?. operator has the same problem, so I avoid it here too. The same pattern sits in many other cells: sign, 7-day sign, roll content, ranking, VIP gift and power award. I convert every one so the fix is complete. A test should destroy the component, run the setup again and assert that a live UIItemHead or UIHeroHead is attached and receives its data.